An arrow that passes through the trigger of the object that fired it is treated like any other trigger hit: it gets flagged as triggered and its destroy timer restarts, so it can vanish too early. The launcher's own trigger should have no effect on the arrow.

Right now OnTriggerEnter sets isTriger before anything else. It already checks instanceIdOfLauncher, but that check only guards the lighting and embedding logic. The CheckPoint5 block at the end still runs on every trigger entry. It calls Destroy with 0.5 s or 100 s depending on the tag, so leaving through the launcher's trigger resets the timer. It could also cut a "practice" shot's lifetime down to 0.5 s.

I could copy the launcher condition around that final block too. An early return at the top is simpler, though, and it also keeps isTriger unset for the launcher. I still need to check what reads isTriger, because it will no longer flip on the launcher's trigger. The old inner launcher check becomes redundant but harmless. The comment on the destroy block should say it runs on every trigger entry except the launcher's.

For the test, I'll put a trigger BoxCollider registered as the launcher on the arrow's path. After the run, the PlayerPrefs value and whether the arrow survives should match what the real target alone dictates.